Trustee groups for a machine are stored under an upper-cased machine name, but some code paths look them up with the name exactly as the caller passes it. Group removal and trustee updates can then fail to find the machine's groups. A failed group load can also leave stale entries behind. Lookups should work whatever the case of the machine name, and a failed load should leave no leftover groups.

The load path keys `m_Groups` and `m_ListStatus` by `strMachineUpper`. The update path instead builds `strMachine` straight from `p_strMachine` and checks `m_Groups.ContainsKey(strMachine)`. If a caller passes "host01" while the data is stored under "HOST01", that check fails and we log "no trustees to update" for a machine that really has data. The group-removal path has the same problem: it indexes `m_Groups[strMachine]` with the raw name. That can return null, and then `lock (htGroups)` throws. The fix is to upper-case with `CultureInfo.InvariantCulture` at both lookups, the same way the load path normalizes its key. I'm not changing the map to a case-insensitive comparer, because other code probably depends on the upper-case keys.

Separately, in the load branch, when loading does not succeed, `bResult` stays false, but whatever was placed in `m_Groups` for that machine is kept. I'll remove `strMachineUpper` under `lock (m_Groups)` so a failed load doesn't leave partial groups that later updates would act on. Tests should cover three things. Updating and removing with a lower-case machine name must find the groups. A failed load must leave no `m_Groups` entry for that machine.